Several smart card reader wrapper methods store a result in a throwaway local just to return it on the next line. This adds noise and slows reading. The methods should return results directly, with identical behaviour and signatures, so the reader code is easier to follow.

Right now Status calls mSCReader.Status with its three out parameters, keeps the SCardReaderState in a local RC, and then returns RC. GetReaderCapabilitiesByteToString puts mSCReader.GetReaderCapabilitiesByte into an int x and then passes x to Convert.ToString. Neither local is used for anything else. Nothing is broken. The extra names just make the code harder to read.

I'll return the call result directly in both methods. The out parameters are still assigned by the inner Status call, so callers see the same values. Convert.ToString gets the same int as before, and its overload choice does not change. The sibling methods nearby, such as getVendorIFDVersion, probably deserve the same check. The related printer files are getting the same kind of cleanup. Because behaviour stays the same, any test only needs to pin down that Status passes through the ATR, state, protocol and return value, and that the capability string matches the decimal form of the byte value.